In InitConnected, the local that records whether this call moves the device from disconnected to connected is named the opposite of what it holds. That misleads anyone reading the session-ID logic, so the name should match its meaning without changing any behaviour.

In InitConnected I capture `!isConnected` into a boolean before resetting notification subscriptions, battery cache and serial liveness tracking. Later, if that boolean is true, I bump ConnectionSessionId and skip 0 on wrap. The comment right above the capture says the value is true only when the call moves from disconnected to connected. The logic is right, but the variable is called `wasConnected`, which reads as the reverse. Someone skimming `if (wasConnected) ConnectionSessionId++` could easily "fix" it by inverting the condition. That would open a new session on every repeated call and none on a real connect.

Renaming it to `wasDisconnected` makes the name, the comment and the condition agree. I prefer that over inverting the expression, because it keeps the runtime behaviour identical. The variable is local and used only in these two places, so nothing else needs to change. No new test is strictly needed. One that connects twice in a row and checks that ConnectionSessionId increments only once would still guard the intent.